Several test suites (the CRM, tables and printed-documents ones) each carry their own copy of the same code. That code points the session at PostgreSQL, activates a test company, drops and recreates its database the first time it is used, loads its tables, and runs SQL against it. Any fix to that procedure has to be made three times, and the copies have already drifted slightly. I want one shared way to stand up a per-suite test company, with each suite declaring only its code, name, database and schema.

Today `EmpresaCrm.Activar` takes its own lock on `Bloqueo` and writes `BBDD.txt` if it is missing. It then sets the Postgres engine, calls `AppSession.SetCompany` with code "CRM", and, unless `_creada` is set, connects to the `postgres` database on `Servidor`, runs `DROP DATABASE IF EXISTS ... WITH (FORCE)` and `CREATE DATABASE`, and loads `Estructura` through `Ejecutar`. `EmpresaTablas` and `EmpresaImpresos` repeat this almost line for line. The differences are the company code and name, the fact that Impresos has no `Ejecutar`, and the fact that Impresos substitutes `{PUERTO}` before loading its schema. I will move this into one helper in a common test namespace. It takes code, name, database name and schema, and tracks which databases it has already created in a set keyed by database name. Each suite then keeps its schema constant and makes `Activar`, and `Ejecutar` where it has one, one-line delegations. Impresos does its port replacement before handing the schema over.

I prefer this to a base class because these are static classes. A shared set also keeps the semantics of "create once per run" for each database, with no per-class flags. One lock replaces three. That serialises activation across suites, which is probably harmless, since these suites already avoid running in parallel because they share the session. The helper takes the host from `EmpresaDemo.Servidor`. The public `EmpresaCrm.Servidor` and `Valor` stay where they are because other code may read them. The helper does not write `BBDD.txt`. I still need to check that something else, probably the demo company setup, makes sure that file exists before a test connects.

Tests should show three things. Activating a company twice recreates its database only once. Switching between the CRM, Tablas and Impresos companies leaves each one's data intact. The Impresos configuration row gets the SMTP port from the environment variable, falling back to 2525.